After renaming the store in Company Information and saving, the app still shows the old store name in the main header. Within the same session, reopening Company Information or starting a sales invoice then no longer matches the saved store. Edits and the tax rate need to keep working until the app is restarted.

When the store info form saves, its update finds the row by @OldStoreName, and that value comes from frmMain.lblCompanyName.Text. The save then shows "Company Information Updated Successfully!" and closes, but it never refreshes that label. After a rename, the header still holds the old name. The next save in the same session looks for a row that no longer exists. Other screens that find the store by the header name, probably including the sales invoice's tax rate lookup, miss it as well. The simplest fix is to copy txtCompanyName.Text into lblCompanyName right after a successful save, and to rebuild lblAddress from address and city, so the header follows the saved row. Reloading everything from the database would also work, but nothing else needs it. How lblAddress is built when the app starts still needs a look, so the format matches.

The test should rename the store and set the tax rate to 7, then save, and check that the header shows the new name. It should then reopen the form from the menu, change the phone, and save again. Last, it opens a sales invoice and expects a tax rate of "7". It should confirm the final success message, and that PhoneNo is stored under the new StoreName.